When a document's stored profile is an array holding one profile object, reading the document from its path ignores that object's fields, so the document's ID is not read from it. A profile in array form should be read like a plain object. Without that, such documents are not identified correctly.

The profile reader, when handed an array, finds the first element and, if it is an object, assigns it back to profileObject. But jdocobj was already set to the original token, and the fields are read through jdocobj, so it still points at the array. The comment even says so. The ID lookup therefore reads from the array rather than the object inside it. The fix is to point jdocobj at the element as well as profileObject. I am not rewriting the field reads to use profileObject, because jdocobj is the variable the rest of the method already reads from.

Non-object first elements still break out with jdocobj left on the array, as before. In the test I write a profile stream of the form {"data":[{"id":…,"name":…}]} through WADSManager.GetAlternateStreamName. Then I check that GetWDocumentFromPath returns that ID. It should not return the earlier ACTIVE!12.3.